In the SetupTilemap trigger, the local variable names are misleading. The object two levels up is called `missile`, but it is really the section root. The computed spawn position is called `pairing`. Rename them so the code says what it does and the next reader isn't sent looking for a projectile. Behaviour must stay exactly the same.

Today, when the trigger fires, it sets `alreadyTriggered`. It then takes `transform.parent.parent.gameObject` as the section root and adds that root's x and y to `v2`, passing the result with `ID` to `LevelManager.SetupTilemap`. The comments already describe the object as the root and the vector as the next section's position. The names don't match: `missile` has nothing to do with a missile, and `pairing` hides that the vector is a world position. I'll rename them to `root` and `pos`. This matches the surrounding cleanup, where `tt` becomes `abysmType` and the camera bound letters are swapped to match their directions.

This is a pure rename of locals. The arithmetic and the call stay the same, and nothing outside the method refers to these names. The assumption that the trigger sits exactly two levels below the root stays as it is. A test, if any, should check that a root at x 20 with `v2.x` 30 still requests a tilemap at x 50.